The K36 wreckage gizmo moves more slowly each time it is triggered. Its travel time is scaled by distance on every move, and each scaling builds on the last one. Every move should instead scale the originally configured time, so the wreckage's speed stays consistent across repeated uses.

Right now the movement path clamps distanceMultiRatio to at most 2 and then does MoveTime *= distanceMultiRatio. MoveTime is a persistent field, so the multiplication compounds across calls. A ratio of 2 doubles the duration every time, and a ratio below 1 keeps shrinking it. The DOMove tween then uses that drifted value. I can't tell from here what resets hasDecidedMoveTime, so I'll assume this block can run more than once per object.

I'll capture the configured MoveTime the first time into a nullable baseMoveTime and compute MoveTime = baseMoveTime.Value * distanceMultiRatio from it after that. I'm keeping MoveTime as the field the tween and other code read, because other members may read it. A nullable is better than a separate float with a sentinel, since zero could be a legitimate configured value. One edge case: if MoveTime is changed externally after the first move, the change will be ignored. A test should trigger the move several times at the same distance and check the tween duration stays the same each time.